Going back to a screen that was visited before sometimes shows a blank or missing main area. The cached node may already be queued for destruction when it is reused. Pressing back with no earlier screen in history can also fail. Revisits should always show their content, and back with no history should do nothing harmful.

When a screen key matches, the code only instantiates the prefab from Resources if the cached `screenContents[contentToLoad].node` is null. `ClearMainContent` destroys the children of `mainContent`, and Unity's Destroy only takes effect at the end of the frame. So right after clearing, the old node is not yet null. It is still parented under `mainContent.transform`, and we reuse an object that is about to vanish. I could refactor clearing to detach the cached nodes first, or use DestroyImmediate. But checking whether the node's parent is still `mainContent.transform` is a narrow fix that keeps the cache for nodes living elsewhere. The comment needs rewording to match.

In the back handler, the non-webview branch pulls the last entry from `previousScreens` with no check that the list has entries. I'll guard it with `previousScreens.Count > 0` so that pressing back with no history is a no-op. Tests should cover two cases. Revisiting a screen in the same frame as a clear must yield a live node. Back with an empty history must not throw.